Scanning documents fails to build. The line that stamps each new scan with the user's security group reads a member that the group objects do not have. New scans should carry the user's first security group name, the same name the scan list uses for its group filter.

When a file is added to mScans, the code fills in its type, size, Sys2kNum, sequence and entity fields. For SecurityGroup it reads myGroups[0].a. The group type apparently exposes its name as GroupName, not a, so this line cannot compile. The scan list form, which builds GroupList and fills cmbSGroups, is moving from SGroup to GroupName at the same time. Using GroupName here keeps both places reading the same property.

myGroups[0] assumes the user belongs to at least one group. That assumption is unchanged, and I am not adding a guard in this fix. Nothing else on the record changes. The business tests save and search Doc_Scan rows by SecurityGroup. They should confirm that a document stamped with a group name is found again by a search limited to that group and is left out by a search for a different group.